The purchase order tests never check the paginated product listing for an order in the "sent" status. A sent order found by its code (OC-0001) should report exactly one product there. That coverage matters so regressions in that listing are caught.

The current test walks through dispatched-order behaviour. It checks the detail page buttons and the "Productos enviados" page for OC-1203. It also reads ListProductByPurchaseOrderID rows for DispatchedOrder. Nothing exercises ListProductPaginadoByPurchaseOrderID, and nothing looks up an order through the status-filtered ListByGetParenIdGrid. So a sent order's product count could break without any test noticing.

I don't want to hard-code an ID. Instead I look up the sent order through ListByGetParenIdGrid, filtered by PurchaseOrderStatusID set to Sent and a grid filter on PurchaseOrderCode containing 'OC-0001'. I call Single() on the Data so the test fails if the filter matches zero rows or more than one. I then pass its PurchaseOrderID into the paginated product grid and assert that Total is 1. This relies on the seed data probably having exactly one product on OC-0001. I still need to check that against the fixture, and also that the Grid helper accepts a filter string as its fourth argument. No production code changes.